The read endpoints in the SIV edit-history controller each declare a typed list set to null, fetch into a second temporary, and then copy one into the other before mapping. The create endpoint stores the mapped edit-history entity in a variable called saleInvoice, which suggests a different kind of record. This noise makes the controller harder to read and review. I want these actions cleaned up so each one fetches straight into one well-named variable and the create action names its entity for what it is. Request and response behaviour must not change.

Every query action in this controller follows the same pattern. It declares `IList<SIVEditHis> sivEditHis = null`, awaits `_unitOfWork.SIVEditHiss.GetAll(...)` into a local called `sivEdit`, assigns `sivEditHis = sivEdit`, and then maps `sivEditHis` to `IList<SIVEditHisDTO>`. The null start value is never read, and the second variable adds nothing. The pattern repeats in four actions: date range with voucher, date range only, voucher id from the body, and the long field-by-field match. A reader has to confirm each time that nothing happens between the declaration and the assignment.

I plan to collapse each of these into a single `var sivEditHis = await _unitOfWork.SIVEditHiss.GetAll(...)` and leave the predicate and the `OrderBy(i => i.VoucherId)` ordering exactly as they are. I choose `var` over keeping the explicit `IList<SIVEditHis>` type. The old code already assigned the `GetAll` result to a variable of that interface type, so the return type must convert to it. Keeping the declared interface type would also work, but `var` keeps each query to one statement. AutoMapper only needs a source it can map from to `IList<SIVEditHisDTO>`. If `GetAll` returns a concrete list, mapping it directly should behave the same. I still want to confirm the repository's return type and that there is a mapping profile for the element type rather than for a particular list type.

The multi-line match action needs a little care. Its predicate spans several lines and ends with the ordering lambda, so I only change the declaration at the start and drop the trailing copy. The comparisons on Date, VoucherId, CustomerId, ItemId, UnitId, Qty, TotalSales, Status, EditTimes, PurchasesPriceId and SalesPriceId stay as they are.

In the create action, `saleInvoice` is the result of `_mapper.Map<SIVEditHis>(saleInvoiceDTO)`. It is an edit-history record, not a sale invoice, so I rename it to `sivEditHis` everywhere it is used: the insert, the `Id` in the route values for `CreatedAtRoute("GetSIVEditHisById", ...)`, and the response body. I leave the DTO parameter name alone because it belongs to the action's signature. The rename is local to the action and the route name string does not change, so the response's Location and payload stay the same. The try/catch blocks, the `Ok(...)` returns and the error handling are also unchanged.

I see no real edge cases. A null or empty result from `GetAll` reaches the mapper exactly as before, because the temporary was always just a copy of that value. There is also no change in await ordering or in how many times the repository is called. No other file should need to change, since nothing outside these method bodies refers to the local names.

Tests should confirm that behaviour is identical. Each query endpoint should still return 200 with the mapped DTO list, ordered by VoucherId, for a seeded repository, and should return an empty list when nothing matches. The create endpoint should still return 201 with the route pointing at GetSIVEditHisById and the new entity's Id in the route values. Faking `IUnitOfWork`, if the project uses that abstraction, lets these checks run without a database. Asserting that `Save` is called once after `Insert` would also guard the create path.